A ranged enemy (and the robot variant) fires too often when the player steps out of its attack range and back in during the pause between shots. Each re-entry starts another attack sequence alongside the one still running, so shots pile up. Re-entering while an attack sequence is already under way should keep exactly one sequence running, with the normal spacing between shots.

Right now `OnTriggerEnter` calls `StartCoroutine(startAtk())`, or `startAtkRobot()` for robots, on every entry. `startAtk` reads `gotTheTarget` once, waits `timeBetweenAtk`, and hands off to the `EnemyRangeController` coroutine. Leaving during that wait does not cancel the pending shot. The chain only ends at the next check after the player has left. If the player leaves and comes back before that check, the old chain sees `gotTheTarget` true again and keeps going, and the new entry starts a second chain next to it. That is the cause of the extra shots.

I want a per-component flag that each `startAtk`/`startAtkRobot` sets to the current `gotTheTarget` at the top. Entry then starts a chain only when the flag is false. The flag clears on its own the next time the chain runs its check with the player gone. I prefer this over stopping and restarting the coroutine. The chain probably continues through the controller's coroutines, so stopping this one wouldn't reliably kill it. A restart would also reset the wait on each re-entry.

One edge case needs care. If the chain ever ends without coming back through `startAtk`, the flag would stay true and block all future attacks. I still need to check how the controller loops back.

A test should exit and re-enter during a wait, run for a while, and assert the spawned-shot count matches a single chain. It should also confirm that after a final exit the shooting stops.